Two problems come up when customer (interunit) records sync between CRM and the ERP. First, when an existing ERP unit is updated from CRM, its tax number is always cleared to an empty string, even though CRM holds one. Second, when a new unit is inserted into CRM, classifications 2, 3 and 4 all end up with the value of classification 1, not their own template values. The tax number should come across from CRM like bank and bank account do. Each classification should keep its own value, so that records stay correct and users do not have to fix them by hand.

In the update path, the ERP row in drtmp supplies most accounting fields: balances, limits, Person and so on. CRM supplies address, phone, fax, post code, bank, bank account, comment and email, read from the CRM row dr. TaxNo is bound to a literal empty string. So every sync wipes whatever tax number the ERP had and never puts the CRM value in. Bank comes from dr["Field6"] and BankAccounts from dr["Field2"], and both go through FunCommon.GetByteString with a limit of 50.

The CRM tax number is probably dr["Field3"], so I'll bind TaxNo to FunCommon.GetByteString(dr["Field3"], 50), matching the bank fields. The 50 limit is a copy of the neighbouring fields; I still need to check the ERP TaxNo column width and the field mapping so the value isn't truncated or pulled from the wrong field. The comment above that block lists which fields come from CRM. I'll add "tax number" there so it stays accurate. I considered keeping the ERP's value by reading drtmp["TaxNo"]. But the requirement is that CRM is the source for contact and bank-style data, and tax number belongs with bank and account.

The insert path is a plain copy-paste slip. GetClassificationCmd is run for CRM_InterunitClassification2, 3 and 4, but db.ExecuteScalar returns a result that is thrown away. Then intClassification2 through 4 are all bound to dptype5, the classification 1 value. I'll capture the three scalars in local objects, class2 through class4, and bind each parameter to its own. They can stay locals, because nothing else uses them after the insert; dptype5 and the others seem to be declared further out, probably for reuse.

Edge cases: the comment says a template with no rows in a table yields null. Before, a null in table 2 was hidden whenever table 1 had a value. Now a null goes straight to intClassification2. I need to check how AddInParameter and the stored procedure handle a null Int32, or whether DBNull is expected. Also check whether the other values such as dptype120 already go through null there without trouble, which would mean this is fine. For TaxNo, a null or DBNull in dr["Field3"] depends on how GetByteString treats it. Bank and account take the same route, so probably it returns an empty string. I'll confirm that, along with its truncation for multibyte text.

Tests should cover the update path. A CRM record with a tax number should update the ERP unit with that number, and one whose number is too long should be cut the way GetByteString cuts bank values. For insert, a template with different values in classification tables 1 to 4 should produce a CRM unit whose four classification columns match their own tables. Another case: a template with no entry in table 2 or 3 but one in table 1 should store nothing there, not table 1's value.